Both `GetText` overloads name their language parameter `_currentLanguage`, the same name as the class's static field. It reads like the field, so readers can't easily tell which value a lookup uses, and the doc comment has to explain the shadowing. I want the parameter renamed to something clear. Callers keep passing the code positionally. Lookup and fallback behaviour must not change.

Right now both `GetText(string key, string _currentLanguage)` and the params overload take a parameter called `_currentLanguage`. The leading underscore follows the field naming style, and the doc comment on the second overload says it shadows a static field of the same name. Every `_currentLanguage` inside these methods therefore refers to the parameter, never the field. Anyone skimming the code could think the lookup reads the stored current language. Someone might later "fix" a caller on that assumption, or remove the parameter, and break things. The cause is only naming. The logic is fine: it looks up `_languageData` with `ContainsKey` on the code and then on the key, and falls back to the key.

I'll rename the parameter to `languageCode` in both overloads and update every use in their bodies. I'm not dropping the parameter to read the field instead, because that would change which language callers get. I'll also rewrite the doc comment so it just says lookups use the caller's `languageCode` and the static default is never read here. The example output stays the same. Callers passing the code positionally don't need to change. Any named-argument call using `_currentLanguage:` would break, so I still need to search for one. Behaviour is unchanged, including the exact, case-sensitive match and the ArgumentNullException on null. Existing tests should pass as they are. It would help to add one that pins that the passed code, not the field, selects the table.